The calculation helpers that derive new signals (phase angle, ratio, harmonic RMS, active power, product, sum, difference, true RMS) take the recording as their first parameter, but that parameter is named `dst`. In these methods the output is the array `dst1`, so a reader easily takes `dst` for the destination rather than the source recording that supplies the sampling rate and line frequency. I want that parameter named for what it is, consistently across all these helpers, with no change in behaviour. This belongs to a wider naming cleanup across the display code.

Each of these static helpers takes a `ComtradeData` as its first argument. The ones that use a sliding window read `SamplingRates[0].SampleRate` and `LineFrequency` from it to compute N, the number of samples per cycle. These are FunFI0, FunDIV, FunHRM, FunHRMTMP, FunMPW, FunMUL and FunRMS. The parameter is called `dst`, and the result array each method builds and returns is `dst1`. The `ComtradeData` is never written to. It is pure input. So the name says "destination" for something that is only read, right next to a local that really is the destination. That mismatch is the whole problem. It leads nobody into wrong code today, but it costs time for anyone reading the window-size lines.

I'll rename the parameter to `comData` in every helper that has it. That includes FunIP, FunSUM and FunDIF, which never use it. Those three probably keep the parameter so that all the helpers share one calling shape. I keep them matching so the family still reads as one. I considered dropping the recording argument and passing N in directly. That would make the helpers' real dependency explicit. But it changes every signature and every call site, and it moves the N computation to the callers, which is a design change rather than a naming fix. I also considered a more generic name like `data`, but next to `SourceData` and `SourceData2` it would blur again. `comData` names the type it holds.

Inside each method the only uses of the parameter are in the N expression. So the body changes are limited to that one line per windowed helper, and the arithmetic stays exactly the same: rounding of `SampleRate / LineFrequency`, then converting to int. The comment in FunFI0 that explains N, with 1000 Hz over 50 Hz giving 20, still holds as written. None of the locals is called `comData`. The locals are single letters, `dst1`, `dst2`, `SourceData`, `SourceData2`, `N`, `I` and `n`. So the new name shadows nothing and collides with nothing.

A positional parameter rename in C# doesn't affect callers that pass arguments by position. Any caller that uses a named argument, `dst:`, would stop compiling. So I still need to search the project for such calls, including wherever these helpers are dispatched from the formula handling. I should also check the XML documentation for a `param name="dst"` entry that would go stale and raise a warning. The summaries I can see mention `dst2`, but that is a local in FunFI0, not the parameter, so that wording stays.

This fits alongside the other naming fixes being made at the same time, such as the misspelled dial rectangle field, handler names like `checkedListBox1_SelectedIndexChanged_1` and `button2_Click`, and a shared axis location handler that was named after only one axis. Those are separate, and I'll keep each rename mechanical.

Since nothing should behave differently, a test should pin down outputs rather than names. For a recording with a known sampling rate and line frequency, the helpers should give the same results after the rename. For example, FunRMS on a sine of peak 100 should give about 70.7 once the first full window is in. FunMUL with peaks of 100 and 10 should give 500. FunSUM and FunDIF should give sample-wise results unaffected by the unused argument. A compile of the whole project is the real check that no named-argument caller was missed.